The code that requests the WhatsApp QR code and loads QR images is hard to read. It is full of single-use temporary variables: the joined state key and mobile number, several numbered copies of the response JSON, and images stored in a local only to be returned on the next line. There is also a redundant string conversion in the token check, and the catch variable has a one-letter name. I want this code tidied so it reads plainly and is easier to maintain, with no change at all in what the form does or displays.

The connect handler builds the number by joining `_State_Key` and `_Mobile_Number` into a temporary, then splits that on '+' and takes element 1. After the request, it reads the body into a `Task<string>` called `respJson`, takes `.Result` into `respJson2`, swaps double quotes for single quotes into `respJson3`, and replaces newlines with spaces into `respJson4`. Only then does it deserialize into `QRCod.Messages_response`. None of the intermediates is used again. The image helpers behave the same way: they assign `Image.FromStream` to a local `image` and return it straight away.

I plan to collapse each of these chains into one expression. The mobile number becomes a single split on the concatenation. The response body becomes one chained read, `.Result`, and the two `Replace` calls, stored in a single `respJson`, which is what gets deserialized. Each helper returns `Image.FromStream` directly. I will leave the order of work exactly as it is: deserialize first, then call `EnsureSuccessStatusCode`, and keep the blocking `.Result` calls. Moving to async or reordering the status check would change behaviour, and that is outside this cleanup. The comments about the stream staying open still apply, because the stream is still not disposed.

In the `qcode == "2"` branch, `messages_Response.data.ToString().Contains("token")` drops the `ToString()`. `data` is passed straight to `GetQRCodeImage2`, so it is probably already a string, but I need to confirm its declared type in `Messages_response` before relying on that. If it is a string, the result is the same. A null `data` throws a NullReferenceException either way, so that case does not change. The catch variable becomes `ex`, and `ex.Message` is shown without the redundant `ToString()`. The text in the message box stays identical. The split still indexes `[1]`, so input without a '+' fails in the same way as today.

A test should confirm that nothing observable has changed. The same state key and number must produce the same `MobileNumber`. A response body containing quotes and newlines must deserialize to the same object. Each QR branch must still set `PicQR.Image`. An exception must still surface its message in the message box.